In the like-list item, the head photo's local variable is called `url` and its comment calls the value a texture URL. The value is probably encoded image data, not an address. The name and comment should describe it correctly, and match the naming other head-photo code uses.

The like-list item reads `HeadPhoto` from the friend's `FriendData` into a local named `url`. If the string is non-empty, it checks for a "###" prefix. With the prefix, the rest goes to `SetItemIcon` as an item-atlas name. Without it, the whole string goes to `GetTexture2D`. Message photos feed `PhotoStr` values into `GetTexture2D` the same way, so the non-prefixed string is probably image data rather than a link. The name and comment mislead anyone reading this code.

I'll rename the local to `photoStr` and reword the comment to say compressed image data. This matches the same cleanup in the city panel's `UpdateHeadPhoto`. Nothing else changes: the empty check, the prefix test, the `Remove(0, 3)` call and the texture assignment all stay as they are. The short-string `Substring` hazard the comment notes is a separate issue. Since behaviour is identical, a test only needs to confirm that a "###" head photo still sets the atlas icon and that any other string still becomes the texture.